The defect list view model in DefectManager gives no way to step in when one of its properties changes. Today, code in another part of the class cannot see, adjust or react to a new value for VesselId, Status, Priority, the complete dates, IsCritical and the other fields. The related view models being updated alongside it (work-order requisitions, vessel-manager actions, project maintainer, daughter craft) are meant to offer the same kind of per-property "changing" and "changed" hooks. This one should match them, so extensions can be written the same way everywhere without editing the base class.

The class now ends with its constructor calling OnCreated() and OnInitialised(), which are probably partial hooks themselves. For the individual properties it declares nothing. I want a Changing/Changed pair for each property: VesselId, DwoId, DefectNumber, DefectName, Category, SiteTypeDescription, RequisitionCount, StatusId, Status, StatusDescription, Priority, ProjectDescription, AccountCode, GuaranteeClaimCode, EstimatedCompleteDate, ActualCompleteDate, IsCritical, YardGuaranteeClaimNumber, GuaranteeClaimRequired and OriginalDueDate. The Changing hook takes the incoming value by ref so an implementation can adjust it. The Changed hook takes no arguments.

I am using partial void declarations, not virtual methods or events. They cost nothing when no part of the class implements them, because the compiler drops the calls. They also match the OnCreated/OnInitialised style already in use, and the pattern the sibling view models are getting. The main risk is the parameter types. Each must match its property exactly. Here RequisitionCount is int?, IsCritical and GuaranteeClaimRequired are bool?, and the dates are DateTime?. The ProjectMaintainer view model uses plain int and bool for its similarly named members, so I must not copy its signatures across. DateTime without a namespace needs the System import, which the file probably has already.

The declarations do nothing unless the property setters call them. I still need to check each setter. Where one already calls a hook that is not yet declared, adding the declaration fixes the build. Where a setter does not call its hook, it has to be wired up. A test should implement OnStatusChanging in a separate partial file and rewrite the value. It should then check that the property stores the rewritten value and that OnStatusChanged runs once per real change.